The enemy reset/activation code no longer compiles against the current character-mode and dark-light APIs. It still checks for a `NonActive` character mode, which has been consolidated into `CharacterModes.None`. It also calls `ResetDarkLightAgent` with an `instantly` argument that no longer exists. As a result, enemies that are idle after a reset are not recognised and restarted. The code should use the unified names so the project builds and inactive enemies are started again as before.

This code walks the enemies and, for any dark light that is spawned, resets it by calling `ResetDarkLightAgent` with a named boolean argument. It then looks at each enemy's character: the direct `EnemyCharacter`, the instance from `Spawner`, and the instance from `EnemyCreator`. If any of these is still in an inactive mode, it calls `PlayCharacter` on it. The mode names across the project are being unified. The scattered `Empty`, `Unknown`, `Null` and `NonActive` values of `CharacterModes` collapse into a single `None`, and the dark-light reset parameter is now named `respawn`. Because the argument is passed by name, these call sites stop compiling as soon as the parameter is renamed. The straightforward fix is to switch the three mode comparisons to `None` and pass `respawn: false`.

I keep the argument named rather than positional so the intent stays readable. The value stays `false`. I still need to check that `respawn: false` means the same thing the old `instantly: false` did, because the semantics may differ and not only the name. Other uses of the retired enum members in files I am not touching also need a sweep; the input-status and action-state renames belong to the same effort. A test should confirm that an enemy whose character is in `None` mode gets `PlayCharacter` called for all three sources. It should also check that a character in any other mode is left alone, and that a null spawner instance is safely skipped.